Selecting several panels of the same family type leaves the shared-parameter picker buttons disabled, even though they should be enabled whenever every selected panel shares the first panel's type. This blocks editing shared parameters for whole groups of identical panels.

These enable-state properties return true for a single selection. Otherwise they check `SelectedPanels.All(x => x.fi.Symbol == FirstSelectedFamilyInstance.Symbol)`. That `==` on the symbol objects is probably a reference comparison. Each access to `Symbol` can hand back a separate wrapper object for the same type element, so panels of identical type compare unequal and the button stays off. The fix is to compare on identity instead: `Symbol.Id.Equals(FirstSelectedFamilyInstance.Symbol.Id)`. I'm using `Equals` on the `ElementId` rather than `==` so I don't depend on whether that operator is overloaded. I'm not comparing type names, because those need not be unique across families.

The same expression is copied into many view models across `ZallaNix.UIForm`, including two properties in this file. Every copy needs the same replacement, or the picker behaves inconsistently from one tab to another. A test should cover three cases. Two panels of one type should enable the picker. Two panels of different types should disable it. A single panel should still enable it.